On the A cost form export (ExportExcelCostA), the course budget of item 1 in cell D29 never shows its real value. The sheet fills the nine cost items and then writes the planned total over D29, so item 1 displays the total instead. The course budget should stay in D29. The planned total should appear in its own place below the nine items, as the A cost form lays it out. Otherwise anyone reading the sheet sees a wrong course cost for item 1 and no separate total row.

Today the export fills each cost item in a loop. After the loop it calls helper.WriteData("D29", …) with programWordData.TotalBudget, and the comment there admits this overwrites item 1's planned course cost. On the A form the total belongs after the nine items, in row 38 of column D. So the total write moves to D38 and D29 keeps whatever the loop wrote for the course budget. Dropping the total write altogether would also protect D29, but the form then loses its total. Keeping the write and pointing it at row 38 matches the layout.

The test has to tell "course budget" apart from "total", so the two values must differ. I build a plan and its detail (预算班). I add a training program whose only budget entry is a 评审 cost of 40, with no course-type entry at all. That makes the course budget 0 and the total 40. I add a TrainImplement linking the plan detail to the program so the export can find the program. Then I run BeginWorkSynchronization into a temp .xlsx.

I read the file back with WorkbookFactory. NPOI rows and cells are zero-based, so D29 is row 28, cell 3, and D38 is row 37, cell 3. WriteData writes a string (string.Format), so I parse StringCellValue as a decimal rather than reading a numeric cell. The test asserts 0 at D29 and 40 at D38. Under the old code D29 would hold 40, so the test fails there.

One thing I still need to check is that the loop actually writes a 0 into D29 when no course-type budget exists. It might leave the template cell blank, which would make the parse throw. If the loop skips zero items, the assertion needs adjusting or the loop needs a look. The company ids differ between the plan row ('TCS') and the implement ('TCW'). I should confirm the export looks up by PlanId and not by company, so that mismatch doesn't hide the data. Nothing else in the export should need to change for this.